On buttons that have a "selected" label, the state just before it (the "down" state in our test button) stops one frame early. It halts on its first frame instead of playing through to its own last frame. Each button state should play fully and stop on its last frame.

When a button is built, stopOnEnter is filled by marking the frame just before each state label. "out" and "over" use GetFrame(label) - 2, which turns the label's frame into the index of the preceding frame. "selected" alone uses - 3, and the comment even calls that out. This marks a frame one earlier than it should. So the preceding state stops a frame short. In the test button, "down" is at frame 6, and down stops right on frame 6 instead of advancing to 7. Probably the -3 was a miscount, not a deliberate rule.

The fix is to make "selected" use the same -2 offset and to rewrite the comment so it explains the offset instead of listing the exception. A side benefit is that a "selected" label on frame 2 no longer gives index -1. The button's expected stopOnEnter array in the asset tests changes. A test should play "down" and check that it rests on frame 7, and the mouse-down flow should expect 7 as well.